The cage test covers only the happy path: a cat at a full bowl eventually eats. It says nothing about placed furniture, or about what a cat does when the bowl is empty. I want it to check that a bed placed in cage 1 shows up in the room listing in place of any board. I also want it to show that a cat at an empty bowl never eats until the player refills it with the food button, and then does eat.

Right now the test builds a cage with `ToCage(play, 1)` and checks the room listing for the cat, bowl, food and wall. It then runs up to 3000 frames, keeping the bowl glued to the cat, until `state02` becomes non-zero. Because the bowl starts full, this only proves that a cat eats when food is there. It never checks that eating depends on food. I want to seed a bed for Cage1 through `SaveData.instance.oRMAccess.InsertDataItem` before the cage is built. Then I can assert that `[bed_2]` appears and no `[board_` entry does. That the bed replaces the board is my reading of how furniture is chosen, and it still needs a look.

For the food part, I drain the bowl by calling `cage.bowl.EatFood()` three times. I'm assuming three calls empty it; that should be checked against the bowl's capacity. The loop then runs at least 600 frames. At frame 600 it asserts the cat is still not eating (`state02` is 0) and has moved through at least two motion types, so the cat was idle and did not stay in one motion the whole time. Only then does it click `foodButton`. The loop exits when `state02` turns non-zero, with the cap raised to 9000 so the random half-chance to eat has plenty of frames. The final checks stay: Eat motion, `state02` of 1, and the diagonal sprite is active.